When a porosity recalculation is requested while a particulation run is still going, the shared cancellation stops the run. The next porosity run does not wait for it to finish, so two runs can overlap. A new porosity run should start only after the cancelled particulation has actually ended.

Both cancel methods share one token source. Because of that, CancelPorosityGenerationTask also cancels a running particulation and sets the source to null. What it hands back, though, is _porosityCalculationTask, and the particulation run only stores itself in _particleCreationTask. The porosity entry point waits on a task that does not cover the run it just cancelled, or on null. The run's porosity is calculated inside the particulation task, so I will assign that same Task.Run result to both fields. Then either cancel hands back something that really ends when the work stops. I am not adding a separate wait on _particleCreationTask in the porosity path. The shared token is already the single point of cancellation, so the returned task should match it.

Waiting on a cancelled task with .Wait() would throw its cancellation into the caller. The null-conditional also needs care. I will switch to Task.WaitAny, which waits without throwing. Whether WaitAny handles a null result when no run exists still needs a look. The test should start a run, cancel through CancelPorosityGenerationTask, wait for it without throwing, and assert the returned task is the same instance as the run.